Pivot fields in the WPF pivot grid can't be handled by code that works on fields in general: such code expects a template column and a value type, and a pivot field offers neither. Pivot fields should expose their template and the type of their values so the shared field logic works for pivots too.

Today LazyFilterPivotGridField derives only from PivotGridField and holds the template it was built from in UiField, which is a Field. Code that works on fields through the Controls.IField interface can't accept a pivot field. The fix is for the class to implement IField. FieldTemplate can simply return UiField, since a Field is a UiColumnBase. The field itself doesn't know its data type, so DataType has to ask the pivot control.

For DataType I cast PivotGrid to PrintablePivotGrid and call GetFieldDataType on its UiPivotControl. I pass the element type of the grid's DataSource, taken from UiHelper.GetGenericObjectType, along with the field itself. The null-conditional chain makes DataType return null when the field isn't attached to a PrintablePivotGrid or has no UiPivotControl. It does not guard the case where PivotGrid is attached but DataSource is null, and whether GetGenericObjectType tolerates null still needs a look. A test should cover a field on a bound PrintablePivotGrid returning the column's type, and a detached field returning null.